The level card in the lessons screen, along with several other game classes, refers to notice IDs and the English-missions data proxy by bare numbers such as 208 and 3090. These magic numbers are hard to read and easy to mistype. A sender and a listener can also drift apart without anyone noticing. Every such reference should use a named, shared identifier, so the intent is clear and the values stay in one place.

The level card looks up the missions proxy with GetDataProxy<ProxyEnMissions>(208) in two places, in Start and in the item-data update path. It also subscribes ResetMarks to notice 3090 in Start and unsubscribes it in OnDestroy. The lessons container dispatches 3090 when a level is clicked, so the card and its sender depend on the same literal in separate files. The comment in Start has to explain what 3090 means, which shows the number says nothing on its own.

I'll replace each literal with a named constant from the shared Consts class: PROXY_EN_MISSIONS for 208 and NOTICE_LESSON_LEVEL_ITEM_CLICK for 3090. The same pass goes through the other classes, where 3201, 2012, 3209, 3208, 2026, 2089 and others become constants too. A local constant per file would keep the duplication, so the values belong in one central place. The key requirement is that each constant keeps exactly the old integer value. Otherwise AddNotice and RemoveNotice would stop pairing with Dispatch, and the proxy lookup would return the wrong data. I should check the values in Consts against the literals they replace. A test or check should confirm that clicking a level still clears the marks on the other cards, and that the course counts still load.